The generated message classes in AppDataContract, such as GlobalSearchDetailedPropsReq, build their class and field descriptors with named arguments that spell out the XmlManagedMsg.Cdef and Fdef constructor parameter names. That ties every generated file to those exact names, so any mismatch or rename in XmlManagedMsg breaks the build across the whole contract set. The descriptors should be built so the build no longer depends on those parameter names. Every class name, namespace, class id, field name, primitive type, field id, optional flag, enum flag and field order must stay exactly as it is now.

Today getClassDef returns a Cdef built with className:, nameSpace: and cid: labels. getFieldDef switches on a bucket value and then matches the exact fieldId. getFieldDefs fills a List of Fdef in declaration order: name, guid, id, type. Each Fdef call labels fieldName:, primType:, fieldId:, isOptional: and isEnum:, and casts the id to uint. The data is fine. The trouble is that these labels must match the constructor's parameter names one for one. If XmlManagedMsg names them differently, or ever renames them, every generated class stops compiling, even though nothing about the descriptors has changed.

I'm going to pass the arguments by position in constructor order. For Cdef that is class name, namespace, class id. For Fdef it is field name, primitive type, field id, optional, enum. I'll keep the (int) cast on the Cdef id because it's harmless. I'll drop the (uint) cast on the Fdef ids. These are positive integer constants, so they convert implicitly whether the parameter is int or uint, and the newly written AddCredentialRecordResp code already passes bare literals. I'm leaving fdefs.Add(item:...) alone: that label belongs to the standard List<T>.Add, not to XmlManagedMsg, so it doesn't carry the same coupling. I also considered adding overloads or aliases in XmlManagedMsg so the old labels keep working. That would keep two spellings alive in the library for no real benefit, so positional calls are the simpler fix.

The real hazard is the two trailing booleans. isOptional and isEnum are both bool, so swapping them compiles without complaint and quietly corrupts the descriptors. In this class only type has isEnum true, and every field has isOptional false. In the response classes, commCellInfo is one with isOptional true, and entityType in InheritedSLA is the only enum there. I'll check each rewritten call against its old labelled form. The field ids must also not shift between the getFieldDef branches and the getFieldDefs list. The declaration-order comment before type should stay where it is.

The same rewrite has to reach every generated contract class, not just this one. GlobalSearchDetailedPropsResp, InheritedSLA and GlobalEntitySearchGetMgalviVanmCellUserDetails follow the same pattern. Whatever template or generator emits these files probably needs the same adjustment, or the named form will come back on the next regeneration. That still needs a look.

A test should build each affected class and call getClassDef, checking the name, namespace and cid. It should call getFieldDef for every known id and compare name, primitive type, id, optional and enum against expected values. Unknown ids should still give no definition. It should also confirm that getFieldDefs returns the same fields in the same order as before. Asserting the boolean flags field by field is what catches a swapped optional/enum argument. A quick round trip through serialization of a populated GlobalSearchDetailedPropsReq would confirm that nothing observable moved.